The toolbar's Rectangle, Ellipse and Line buttons do not show as active when the editor is in the shape mode of that tool. The button looks unselected while the tool is in use, which confuses users. The matching button should stay highlighted for either mode.

The converter takes the current EditorTool and a string parameter naming a toolbar button. It returns true only when the tool exactly equals the value for that name. So "Rectangle" matches only EditorTool.Rectangle, and the same holds for Ellipse and Line. When the editor is put into RectangleShape, EllipseShape or LineShape, every case returns false. No button is lit even though a drawing tool is active. I would rather widen those three cases so each button is checked for both its plain and its shape value than give the shape modes their own buttons. To the user they are the same tool.

Pointer, Image and Text stay exact matches. If the converter has a ConvertBack, it still needs a look. A checked Rectangle button should probably map back to one defined tool, not both. A test should check that each of the three parameters returns true for both of its values and false for other tools. It should also check that Pointer, Image and Text behave as before.